When the SQLite schema is converted for another database, two things break. For PostgreSQL, BLOB columns are passed through unchanged, but PostgreSQL has no BLOB type, so any table with binary data fails to create. For both MySQL and PostgreSQL, a Key column that is the last item inside parentheses and is preceded by a space, such as an index or key list ending in " Key)", is not quoted. The reserved word then makes the statement fail. The converted DDL should run cleanly on both targets.

The conversion routine rewrites SQLite DDL text for a target database using regexes and plain string replacements. For PostgreSQL, it turns INTEGER PRIMARY KEY, with or without AUTOINCREMENT, into BIGSERIAL PRIMARY KEY. It leaves TEXT, BLOB and REAL alone, and the comment says that is fine because PostgreSQL accepts TEXT and REAL directly. That holds for TEXT and REAL but not for BLOB, which PostgreSQL rejects. The binary type there is BYTEA, so I'll map BLOB to BYTEA with a case-insensitive word-boundary regex and fix the comment to match. Word boundaries keep it from touching identifiers that only contain "blob". I'll run it before the primary-key rewrites, although they don't interact.

The Key quoting handles " Key ", "(Key ", ",Key)" and "(Key,", but nothing matches " Key)". That is what index definitions or composite key lists look like when a space follows the comma, for example "(Name, Key)". Key is reserved in MySQL and needs exact case in PostgreSQL, so both branches need the extra pattern. I'd rather add the one missing replacement than switch everything to a general word-boundary regex. A blanket rewrite could hit "PRIMARY KEY" with different casing, or other words, and the replacements are already case-sensitive on "Key" for that reason.

Tests should convert a PostgreSQL schema with a BLOB column and assert BYTEA appears. They should also convert a definition ending in ", Key)" for each target and check it is quoted with backticks or double quotes. It is also worth confirming that "PRIMARY KEY)" stays untouched; in the SQLite source it is probably uppercase, so the case-sensitive match leaves it alone.